The byte-copy loop that fills the caller's pvLine buffer from the line reader reads poorly. Its counter has a meaningless name, and it carries a redundant pointer cast. The loop should read clearly and match the cleanup of similar copy loops elsewhere, with no change in behaviour.

The method fetches a byte array for ui32Line and ui32Bytes from the line reader, which sits eight bytes into the helper. It then copies each byte into pvLine. It guards on the length being positive and uses a do-while. The count lives in a local named num, which tells a reader nothing. The store casts an expression that is already a byte pointer to byte* again. Neither affects the result, but both make the copy harder to read. Other copy loops in the project, such as ConvertToByteBuffer, are being tidied the same way with length and i, so I'll match them.

I'll rename num to length and drop the extra cast. I'll keep the do-while and its guard rather than rewriting it as a for loop, so the control flow and the comment describing it stay exact. An empty line still writes nothing, and a 3-byte line still writes offsets 0, 1 and 2. A test should check that the destination bytes equal the returned array for lengths zero, one and several.